The database connection string is hard-coded, so the app can only ever reach the one server baked into it. Tests need to run the app against a local test database instead. The wanted outcome is that the connection target can be chosen from outside at run time, while the existing server stays the default.

Right now `ConnectionString` is a static field set to a fixed MySQL string. It points at one host and one database with a placeholder password. Everything that opens a `MySqlConnection` reads that field. The only way to aim the app elsewhere is to edit the source. The new jobs tests need the code to open connections against a MariaDB that a start script brings up. Those tests also reassign `SharedState.ConnectionString` themselves when they simulate an unreachable database, so the field has to stay a plain, writable static.

The smallest fix is to read an environment variable, `PELSATRA_DB`, when the field is initialised, and fall back to the current literal with `??` when the variable is unset. A config file or a settings screen would be heavier than this needs. With the fallback, normal runs behave exactly as before. One edge case: a variable that is set but empty still yields an empty string, not the default. Tests should confirm that queries reach the database named by `PELSATRA_DB`.